The lamp images on the main menu form (the grey and red indicator pictures for the four outputs, the four timed outputs and the four inputs) fail to load when the application runs on a non-Windows system such as Linux under Mono. Image.FromFile throws because the file cannot be found, so the form breaks at startup and whenever an output is toggled or an OUT or IN reply arrives. The images should load from the Immagini folder under the working directory on every platform, while Windows keeps working exactly as it does today.

Right now every lamp on Frm_Menu gets its picture by joining CurDir() with a literal relative path written with backslashes, either "\Immagini\OUT_B_Grigio.JPG" or "\Immagini\OUT_B_Rosso.JPG". This happens in the initial setup where BT_NomeRichiedi is disabled and all twelve labels are set to grey. It happens again in the four timed-output handlers, where LBL_OUT1T through LBL_OUT4T follow the local check state after Invio_Comando(3, ...). And it happens in the reply parser: case 1 sets the OUT and OUTT lamps plus both sets of check boxes from positions 6 to 9 of a 10-character letto_temp, and case 2 sets LBL_IN1 to LBL_IN4 the same way.

The cause is simple. On Windows a backslash is a directory separator, but on Unix-like systems it is just an ordinary filename character. There, the string built from CurDir() names one file whose name contains backslashes, not a file inside an Immagini directory. Image.FromFile cannot find it and throws. The existing comment already warns that FromFile throws when the file is missing, so every one of these calls is a crash point on such systems.

I am going to switch the separators in these literals to forward slashes. Windows file APIs accept a forward slash as a separator, so the Windows behaviour does not change, and Unix treats it natively. The cleaner alternative is to build the path with Path.Combine(CurDir(), "Immagini", name) or with Path.DirectorySeparatorChar. That would be more idiomatic, but it would change the shape of dozens of near-identical calls. A later pass could pull them into a single helper that also caches the two images instead of reloading a file on every reply. For now I want the smallest edit that fixes the lookup without touching anything else. The lookup stays relative to the current working directory, not the executable folder, exactly as the comment says, and I am leaving that alone.

There are edge cases I have to keep in mind. Unix file systems are case-sensitive, so the folder has to be named exactly "Immagini" and the files exactly "OUT_B_Grigio.JPG" and "OUT_B_Rosso.JPG", with the uppercase extension. I need to check the deployed asset names. If they differ even in case, the crash will still happen. CurDir() might also return a path ending in a separator, which would give a double slash. That is harmless on both platforms.

Other code probably builds paths the same way. Other forms, configuration or log files, and anything else that concatenates CurDir() with a backslash literal all still need a look. Fixing only this form would just move the failure somewhere else. I also want to check that the project file copies Immagini next to wherever the program is launched from.

A test should pin down several things. The form loads on Windows and on Linux without an exception. The initial state shows all twelve lamps grey. Clicking Chk_1T_OUT through Chk_4T_OUT flips the matching timed lamp between red and grey when TXT_Tempo holds a two-digit number. A 10-character OUT reply with a "1" at position 6 turns LBL_OUT1 and LBL_OUT1T red and checks both boxes. The same reply with another character at position 6 turns them grey and clears both boxes. An IN reply drives LBL_IN1 to LBL_IN4 the same way. Running the test with a working directory that lacks the Immagini folder should still fail loudly, which confirms the lookup really goes through CurDir().